When an incoming invoice's tax has a partial recovery percentage, the recalculated tax base comes out wrong. It is derived from the already-reduced tax amount, not from the original base. The base should be scaled by the recovery percentage just like the tax value, so stored amounts stay consistent.

In the partial-recovery branch, the code first overwrites impBanco.VALOR_IMPOSTO with PORC_RECUPERACAO times itself divided by 100. It then sets VALOR_BASE_IMPOSTO from that same field. Two things go wrong. The base is computed from the tax value rather than from the base. And because the tax value was already reduced on the line before, the percentage is applied twice. With the comment's example of 100 at 60%, the tax becomes 60, and the base becomes 60% of 60, which has nothing to do with the real base.

The fix is to compute the base from impBanco.VALOR_BASE_IMPOSTO itself. Because each field then reads only its own value, the order of the two assignments no longer matters. I considered saving the original tax before overwriting it, but that would still derive the base from the wrong quantity.

A test should use a rule with a recovery percentage below 100 and distinct tax and base values. It should check that each field ends up at that percentage of its own original value. It should also cover a recovery of 100, where both values stay unchanged.